On the contractor buy-price form, a user picks a contractor in the combo list and then, while focus is still in that picker, adds the first item line with "+". The header row is pushed into the table before the contractor choice reaches it, so the saved price list can end up without the chosen contractor. The contractor picked in the box should be the one saved with the header.

Today the navigator's insert path calls EndEdit on the header BindingSource behind a detail list, so the detail row has a header row in the table to hang from. It does not validate the form first. Because of that, a value the user has just chosen in a control that still has focus has not been pushed into the binding yet. Here that control is the cmxFactorCode SelectCodeNew picker, with its inner "combo". The header is committed with whatever xContractor_ held before. The existing test hides this: it writes f.Navigator["xContractor_"] = 7 straight into the data and never goes through the control. The fix belongs in the library. Before ending the header's edit, I call Validate on the owning frmBase, taken from BaseForm or otherwise from FindForm, so the focused control's binding writes its value through. Only then does EndEdit run.

The test should reproduce the real path. It gets the picker with Priv.Get, sets the SelectedValue of its ComboBox to 6, and makes the picker the form's ActiveControl before the first detail insert. It should then check that the saved tContractorBuyPrice row has xContractor_ = 6. I use 6 instead of 7 so the check cannot pass on a stale value. The rest of the scenario stays as it is: the two detail lines with their prices, then the later edit.